The Business layer does not compile cleanly against the current Common and AudioEngine layout. In the transfer-function reset path, the window type passed to AudioCompute.init_TransferFunction still uses an old enum name. Several files also carry stale usings and redundant full namespace qualifications. The references should point at the types that exist now, so the project builds and the transfer-function re-initialisation after a buffer clear keeps using a Hanning window.

After a buffer clear, this code re-initialises the transfer function by calling AudioCompute.init_TransferFunction with FFTPoints, a Hanning window value, SampleRate and DataWindow from GlobalConfig.instance. It does this in two places: the reset block and ClearBuffer's try block. Both pass (int)EnumWindowFunction.HANNING. The window enum the project uses now is EnumDataWindow, whose Hanning member is WINDOW_HANNING, so I switch both calls to (int)EnumDataWindow.WINDOW_HANNING. I should confirm that its integer value is what init_TransferFunction expects for Hanning. If the two enums number their members differently, the cast could quietly pick the wrong window and still compile.

The namespace cleanup in this batch is related. Once the Elite.galnoFen.GlobalConfig namespace and the Elite.Smaart.Algorithm import go away, GlobalConfig resolves to the Common class. That lets Common.SoundDeviceInfo and Elite.galnoFen.Common.GlobalConfig become short names. I still need to check the remaining Business files for leftover references to the old namespaces. A test should clear the buffer and then check that the transfer-function output still reflects Hanning windowing with the configured FFT size and sample rate.